The data set code still reaches into vectors and position stacks through casts: the source vector is cast to different interfaces to read its capacity and count, and stack entries are cast to int. I want these accesses strongly typed, so mistakes fail at compile time, not at run time.

Right now the cached calculation reads the source vector's size in two ways. It casts sourceVector to IPrimitiveVector to get Capacity when it resizes the cache. It casts to IPrimitiveArray to get Count before it works out an entry. Each cast only succeeds if the object really implements that cast's interface. Nothing checks that at compile time. The parser in the other file has the same problem: it casts each positionStack and quoteStartStack entry to int. I plan to read Capacity and Count directly from sourceVector. That only compiles if the declared type of sourceVector exposes both members, so its declaration, and probably the interface it uses, still needs a look. The stacks change to typed int collections.

The behaviour must not change. The cache still grows to the source capacity only when the index is at or past cachedValues.Length. Rows at or past the source Count still return early, so their cache entry stays stale. Tests should pin down both of these, and should check that the parser's position restore and its endQuotation handling still work.